The device test suite runs its tests on whatever thread xUnit hands them. The app is not guaranteed to be up yet, and many tests touch MAUI pages, view models and map objects that belong to the app's main thread. This can make tests flaky or fail for reasons that have nothing to do with what they check. Every test should start on the running phone host's main thread, with the app ready.

Right now each test in this file starts straight into its work. Some drive the UI through `Drive.Dashboard()` and `Ui.Tap`, and some queue answers on `PhoneHost.Answers`. One builds a `PolylineBuilder` and calls `Common.GetLineLengthByGeom` directly. Nothing first makes sure the phone host has started or that the code runs on its main thread. MAUI controls and probably the map runtime expect that thread, so a test's outcome can depend on scheduling. I want every test to begin with a single `await PhoneHost.Main;` that waits for the host and probably resumes on its main thread.

I could hide this in a shared fixture or a custom test runner. But an explicit first line is plain to read and needs nothing from xUnit's extension points. I put it even in tests that look pure, such as the geodesic check and the paging check, so there is one rule. The other test files need the same line and `using FieldSeekerHost;` where they lack it. `EveryPageAndViewCanBeCreated` has to become `async Task` so it can await. It still reads `SynchronizationContext.Current` only after the await, which is the context it now swaps out and puts back. A useful guard would check that UI work in a test happens on the main thread.